The dialog-answering helper in the Form1 tests is awkward to use. Every test that presses a button which opens dialogs has to start the helper, press the button, and remember to stop it, all by hand. Every caller also passes the same answer, 300, so that argument adds nothing. The startup test carries extra reflection to cope with an entry point that may or may not take arguments. I want pressing a button and answering its dialogs to be a single step at each call site, and the startup test to simply run the entry point, so the tests are shorter and harder to get wrong.

Today AnswerDialogs builds a Timer with a 200 ms interval. On each tick it walks the open forms other than main, records each dialog's type name in seen, fills every TextBox in that dialog with the given answer, and clicks its OK button. It then starts the timer and returns it. Each caller has to call it, call PerformClick on one or more buttons, and then call Stop. The helper that sets up the form does this around both SltExpTime and Button1. SelectExposureTimeShowsTheValue does the same around SltExpTime alone. Every caller passes "300" as the answer.

The problem is that the timer's lifetime is managed outside the helper. A caller that forgets Stop leaves a timer still clicking OK on later dialogs, and the answer parameter never varies. I will fold the whole sequence into one Sub that takes the form, the button, and the seen list. It starts the timer, presses the button, and stops the timer. The answer is fixed at "300" and the comment says so. Because PerformClick only returns once the modal dialogs it opens have been closed, stopping right after it is the right point. The setup helper then calls this once per button instead of sharing one timer across two clicks. That is fine, because each press gets its own answerer, and seen still collects the names in order. I prefer this to keeping the returned Timer and wrapping it in Using or Try/Finally, because callers never need the timer for anything else.

For StartRunsTheAltitudesWindow, the test currently checks the entry point's parameter count and passes either Nothing or an empty string array. I want it to invoke the entry point with Nothing directly. That only works if the entry point takes no parameters, which is probably the case for this WinForms app. I should still confirm it, because a Main that takes arguments would make Invoke throw with a parameter-count mismatch. The Idle handler, which records the first open form's type and title and then closes it, stays as it is.

The existing assertions stay the same and should still hold. TextBox2 should show "300" and be visible after SltExpTime is pressed, and the startup test should see "Form1 Altitudes". The dialog names recorded in seen should come out the same as before, since the tick logic itself does not change apart from the fixed answer.